The clip type enum doesn't match the lowercase type names a timeline should carry, and it still lists adjustment and color kinds that are no longer supported. Make the enum use those lowercase names and drop the two unsupported kinds. Every consumer should still filter clips the same way.

TimelineFrameResolver walks tracks from the top down. It skips audio and hidden tracks and takes at most one visible clip per track. It drops that clip if its media is audio or adjustment, and it gives images a source time of zero instead of calling SourceSecondsAt. Once the enum members become lowercase and Adjustment no longer exists, the resolver has to drop only audio clips. The rest of its behavior stays as it is. I could keep the PascalCase names and map them through a serializer naming policy. Making the enum itself match the lowercase names probably keeps one spelling everywhere, so that's what I'll do.

Every reference to ClipType has to follow. ShotCutDetector loses its Color check. TimelineExporter, TimelineAudioLevelSampler, NestedSilenceScanner and TimelineAudioDecoder need the new names in their track-type checks and in their sequence detection. Other references in the project still need a look. Tests should pin down that the resolver still skips audio tracks, hidden tracks and audio clips, and that image clips still resolve to source time zero. They should also check how a timeline that still names an adjustment or color clip is handled when it loads.